Under Mono, clicking the password box in the encrypt or decrypt drop-down does not give it the keyboard focus. When the drop-down closes, the focus does not return to the document text. Users type into the wrong place or have to click again. The password box should take the keys while the drop-down is open, and the text should take them once it closes.

Under Mono, opening bCryptPlus or bDesCryptPlus shows the password field, but a click on it does not move the focus there. Closing the drop-down also leaves the focus wherever it was, not on rtfDoc. The fix belongs in the forms themselves, mEncrypted and mPrevio, and not in any platform-specific workaround. Each form handles DropDownOpened to focus the matching box: textCryptPassWord for the encrypt drop-down, textDesCryptPassWord for the decrypt one. One handler on DropDownClosed for both buttons puts the focus back on rtfDoc. Calling Focus() explicitly should also be harmless on Windows, where the focus probably lands there anyway.

In the existing encryption test I want to pin down the order. After writing text, I open the drop-down with ShowDropDown and pump messages, then assert textCryptPassWord.Focused. After HideDropDown and another pump, I assert rtfDoc.Focused. Then the existing steps run cifrar and check that the text reads "Texto cifrado!".